The Daily Statistics report gets channel readings wrong. A channel with no recorded statistics functions can lose days: a level read once a day should get a row for every day. The first day's volume is also wrong, because the meter reading before it is treated as zero.

When no recorded function is found for a channel, the code moves the channel reading on by calling GetNextReading with the reading's own ReadingDate plus one day. That ties the next step to the time of day of the last reading rather than to the day being reported. For a channel read once a day, say at 08:00, the target becomes 08:00 the next day. Depending on whether GetNextReading is strict or inclusive, and on how the timestamps drift, that day's reading is probably skipped or picked up in the wrong day. Each report day runs from dtCurrent at midnight to the next midnight, so I will move to the first reading at or after dtCurrent.AddDays(1) with GetFirstReading. That keeps the reading aligned with the day boundaries the loop already uses. Channel readings also need to come in the function's default units, so that step needs changing as well.

dLastMeterReading starts at 0 for each channel. The first day's volume then comes out as the meter's whole value instead of being taken from flow. I will start it at LoggingFunction.NO_VALUE instead. The code that reads dLastMeterReading still needs a look, to make sure it checks for NO_VALUE and falls back to the flow-derived volume. It must stay reset per channel, so that volumes never carry across channels. A test over a sample site should pin down two things. The once-daily Level channel must get a row on every day. The first day's Flow volume must come from the flow readings, and later days' volumes from the meter's rise.